The installer's tests read badly in two ways. They set and check the installer's status code as bare numbers: 0 for success, 1610 for a confirmed cancel and 1620 for a failure. A reader has to know what each number means. The wizard page tests also carry "J1_" to "J24_" prefixes whose numbering follows no clear scheme. I want the tests to state the outcome they mean by name, the same way across every test file, and the page tests to be named only for the behaviour they check. Nothing the tests verify should change.

Right now the constructor of the page tests resets `StatusCode.Instance.Code` to 0 before each test. The cancel test sets it to 1610 so that pressing Cancel goes straight to the Finish page and asks no question. The sibling test files do the same kind of thing. They assert 0 after a successful run of Preparation, ProductInstall or LegacyCleaner60, and they assert or seed 1620 where a step fails, where the controller ini is bad, or before the patch tool runs. The numbers are the installer's exit codes, but their meaning lives only in the reader's head. In one place it lives in the comment next to the cancel.

I plan to use the named members on `StatusCode`: `Success`, `Canceled` and `Failed`. Another option is a set of private constants inside each test class. That would copy the meaning into several places, and it could drift from what the product itself compares against. Naming the values on `StatusCode` keeps one source for them. I still need to check that class to confirm the members exist with exactly these names. If they don't, I add them there. Their values must stay 0, 1610 and 1620. The Cancel test only passes because the wizard treats 1610 as an already confirmed cancel. If `Canceled` held any other number, that test would stop at a confirmation dialog instead of reaching Finish.

This has to be consistent across files. The page tests, the step-running tests, the patch tool tests and the ini-reading test all touch the status code. Changing only one of them would leave the mix of styles I'm trying to remove. So I switch every assignment and every `Assert.Equal` on the code to the names. Putting the named value first in `Assert.Equal` keeps the expected/actual order right, so failure messages still read correctly. The comment "The cancel was confirmed (1610)" can stay. It now explains the number behind the name rather than stand in for it.

The second cleanup is the test names. The J-number prefixes don't form a usable index. J2 is used for two different tests, the numbering jumps from J14 to J24, and what the numbers refer to is unclear. Each name already describes its behaviour after the underscore, so I drop the prefix and keep the rest. Examples are `StartReadsCommandLineAndIniAndCancelEndsOnFinish` and `OptionsRemoveOffersTheCmsDatabaseOfAServer`. I should check that no test filter, script or documentation selects tests by these prefixes. If something does, it needs updating at the same time.

There are edge cases to keep in mind. The constructor reset matters because the status code is a shared singleton, so each test must start from success. That reset stays, just with the name. The patch test deliberately seeds `Failed` before clicking Next, then expects `Success` afterwards. That proves the tool resets the code itself, and the names make that intent easier to see than 1620 followed by 0.

No new test is needed, since behaviour doesn't change. The existing tests should all still pass unchanged in outcome. The Cancel-to-Finish test in particular pins down that the named cancel value is the one the wizard recognises. The LegacyCleaner60 failure case pins down that a failed step leaves exactly the named failure value.